Log calls that have no module to report still pass a null explicitly typed as IModulo to LogManager.Add. This ties them to that parameter type. Module-less log entries should keep recording the same messages and levels, without depending on IModulo being the accepted first parameter.

Here, in the visitor device-write path, the informational message about registering a visitor's device in the modules calls LogManager.Add with (IModulo)null as the first argument. The same pattern appears in the CSV export error handler, the command-processing catch blocks and the missing user–equipment relationship warning. The cast only tells the compiler which overload or parameter type is meant. My guess is that the first parameter of LogManager.Add is changing or being generalised, so the IModulo cast would no longer fit, or would pin the call to the wrong overload. I have to confirm this against LogManager itself.

The fix is to pass a bare null and let overload resolution pick the method. The risk is ambiguity. If more than one overload of the same arity takes a reference type first and neither of those types converts to the other, a bare null will not compile. I need to check this for both the three-argument form and the four-argument form that adds a DateTime. Every such call site in the project has to change together, not only the ones I have listed. A test should confirm that a null-module entry is still written with its message and LogTipo unchanged.